The datasheet round-trip test in MarkDataTests does not test what users actually do. It opens sheets.dat with a VB file number in the test assembly and passes that number to ExportDsdata. VB file numbers belong to the assembly that opened the file, so the export code cannot write through that handle. The test should produce the datasheet the way the plot window's D-Sheet menu item does: the station is read back from the .des file and exported into temp.$$$. The parser check should then run against that real output, so a passing test means something.

Right now ExportedDatasheetParsesBackToTheSameFields writes only the header record (record 0) to DesFile. It then fills the global Desc in memory and copies it into Want. After that it takes FreeFile in the test, opens sheets.dat for output, calls ExportDsdata("TT1001", FNum, ErrMsg) and closes the file. It reads the lines back, puts a decoy sheet line for TT0999 in front of them, and checks that parsing finds the right PID. The trouble is FNum. VB's FreeFile/FileOpen table is scoped to the calling assembly, and ExportDsdata lives in the application assembly. The number the test hands over is therefore not an open file on the exporter's side. The test is exercising a broken setup, not the export.

I could move the file opening into a helper inside the application assembly. That would add a code path only the test uses, though. The real user path is frmPlot.mnuDSht_Click. It reads the station from the .des file, exports it into temp.$$$ under the app data folder, and opens the result in a viewer. Going through that handler means the file number is opened and used in the same assembly, and the test covers the actual feature. So the station has to really exist in the .des file. After filling Desc, I write it as record 1 with WriteRecord, call ReIndex, and read it back with ReadRecord into Desc. Only then do I capture Want. That way the expected values are what the export will actually see after a disk round-trip.

Because Want now comes from ReadRecord, I no longer need to pre-pad RecHistory with Fmt3 to make it match a stored width. Whatever formatting the record layer applies shows up on both sides, so I assign the plain string. The old comment saying the .des holds only a header with no azimuth marks is no longer true. The BoxScore contains an AZ MK entry and is now stored, so I drop that comment. I also set gblAppDataFolder to the temp folder so that temp.$$$ lands there, and I read the lines from Folder & "temp.$$$" in place of sheets.dat.

The handler works out which station to export from the plot's private SnapPt field. I don't want to change its visibility just for a test, so I set it to 1S by reflection with NonPublic|Instance, pointing at record 1. The test also needs to call mnuDSht_Click directly. That probably means checking that it is reachable from the test project, either through Friend plus InternalsVisibleTo or some other way. The test file will also need imports for System.Reflection and System.Windows.Forms, and I still need to check those.

The handler opens a frmEdit to show the sheet. Leaving it open would leak forms into later tests. Afterwards I go through Application.OpenForms and collect every frmEdit into a separate list before closing them, because closing while iterating changes that collection. Then I dispose the frmPlot I created.

The test should pin down that the datasheet for TT1001 really comes out of the .des record through the menu path into temp.$$$. It should also check that parsing those lines, even with another sheet's PID line in front, gives back the same fields as Want. The existing ErrMsg assertion after the export no longer applies, because the handler reports its own errors.